The reverse-neighbour lists built for the rear search come out incomplete. Edges pointing into a vertex that is visited later in the loop get erased. Every edge should appear reversed in its target's list, so that searching backwards from the goal finds the right paths.

Right now VyplnZoznamSpatnychSusedov runs a single foreach over vrcholy. For each vertex it first resets jasomsused to a new dictionary, then walks susedia and adds the reverse edge into each neighbour's jasomsused. If a neighbour is visited later in the dictionary order, its own reset wipes the reverse edges that earlier vertices already gave it. The existing comment already describes this. The fix is to split the work into two passes: one loop that initialises every jasomsused, and a second loop that adds the reverse edges. I could instead initialise lazily on first write, but the two-pass version keeps the existing structure and is simpler. The behaviour where a missing neighbour throws stays the same.

The test should load a graph using Nacitaj with both flags set to false. For every vertex, it should check that jasomsused equals exactly the set of vertices whose susedia contain that key, with the same weights. Both sides should be compared in sorted order so dictionary ordering doesn't matter. This also covers vertices that have no incoming edges.